Several void methods and constructors in the COM event provider code end with an explicit `return;` that does nothing. This clutters the code and trips style and analyzer warnings. Remove the redundant statements so the event provider classes read cleanly, with no change in behaviour.

The constructor that looks up the connection point through `m_ConnectionPointContainer.FindConnectionPoint` and sets up `m_aEventSinkHelpers` ends with a bare `return;`. So does the `_ISACommunicationChannelEvents_EventProvider` constructor, which only casts the container. So does the disposal-style method that invokes `Finalize` through reflection and then calls `System.GC.SuppressFinalize`. In each case the `return;` is the last statement of a void body, so control would leave there anyway. The statement is pure noise that analyzers flag as redundant.

I am only dropping those trailing statements. I am not restructuring the reflection-based finalize call or the connection-point setup, because that would change behaviour and is outside this cleanup. No early return sits in the middle of a method here, so nothing conditional is affected. The same pattern probably appears in other generated provider files, and those may need the same treatment. A test has nothing new to pin down beyond the existing build and event-wiring behaviour staying the same.